The autocompletion list misbehaves in three ways. Real tab characters are not shown with the tab placeholder. Inserted entries can carry the wrong associated object. Duplicate checks give up at the first row with a different column count. Each entry should display correctly, map to its own source object, and be compared against all rows.

In getDisplayedString the second Replace looks for "\\t", which is a literal backslash followed by "t", not a tab. So real tabs pass through untouched while text that happens to contain a backslash-t gets mangled. Matching the tab character itself fixes both. When a new text n is inserted, _objects receives dr while the three text lists are keyed off n. I'd rather take this._textSources[n], so the object at each index is the one that text actually maps to. dr is probably the row being processed, which need not be the one behind n.

In the comparison loop over dro, a row whose ItemArray count differs from dr's sets match to false and then breaks, so no later row is ever examined. Skipping to the next row keeps the search going. I still need to check how match is reset for each candidate, so a mismatch on one row doesn't wrongly mark later ones. Tests should cover a string with a real tab, the object lookup by index after an insert, and a duplicate that sits after a row of a different width.